When a product installation fails, for example because the chosen install folder lies under a path that is actually a file, the launcher does not reliably report it. The user should get an error dialog saying "The installation failed: …", the product should stay uninstalled, and retrying with a valid folder should still work.

The installation status helpers only count PathInvalid, Unresolved and AccessDenied as errors. Failures such as a full disk, a sharing or lock violation, a missing or not-ready drive, or an unexpected exception are not classified as errors. The details view model probably relies on IsError to decide whether to show the error dialog and clear IsDeploying, so those failures can slip through. I am widening IsDiskError and IsError on the installation status, and the download status checks as well (sharing/lock violations, HTTP range not satisfiable), rather than special-casing each failure at the call sites. Keeping the classification in one place means every consumer agrees.

The app test should pin down the behavior end to end. It writes a plain file named "File" and picks "File/AnimalAtlas" as the target, which has to fail. The test then waits until an ErrorDialogViewModel is open and IsDeploying is false. It asserts that the message starts with "The installation failed: " and that IsInstalled is still false. Then it deploys again to the good "AnimalAtlas" path, to show that a failed attempt leaves the state clean for a retry.